Across the test files, test methods are still tagged with bare marker comments such as "// L10", "// U1" and "// R2" just above their attributes. These codes explain nothing to a reader: the method names already say what each test covers. The marker comments should go so the tests read cleanly. No test's behaviour or assertions should change.

In this test class, the comments "// L10" through "// L15" sit directly above the test methods and the shared fixture. L10 sits over the [Theory] whose InlineData rows start with null, L11 over MasksNormalizeConvertAndCombine, L12 over DetectFindsStrideAfterSpacers, L13 over the static Before grid, L14 over AlignmentFindsInsertedRowAndColumn and L15 over HighlighterMarksChangedTokens. The other test classes carry the same kind of markers: L1–L9 and L16 over the parser, dependency and classifier tests, and U1, U2, R1–R3 over the updater and installer tests. The codes are probably labels from some outside checklist. Nothing in the code explains them, and the descriptive method names already do their job, so the markers are noise.

I will delete only the comment lines in every affected file at once, so no stray codes remain and the numbering does not look half-done. I considered rewriting them as real doc comments, but that would just repeat the method names. The Before field's marker goes as well, because it is the same kind of tag even though it sits on a field and not a test. Attributes, InlineData rows, fixtures and assertions stay as they are. No new test is needed. The existing suite should still build and pass with the same test count, which confirms that only comments were removed.